The start-up sequence the tests use to boot the data layer is copied by hand into several test classes. Each copy adds a dummy backend with the same load settings, waits for the base database to arrive, and then loads the save. These copies drift, and one test even sets up a backend it never uses. I want one shared way to boot the save data that every test uses, so the boot stays the same everywhere.

Today DataTests.Boot and PlayTest.World each do the same steps. They add a DummyBackendService with dummyLoadDuration 0.1 and dummyProgressDelta 0.5, call GetFile for PlayerDataManager.BASE_DB_NAME, and assert that PlayerLoop.RunUntil sees the callback within 100 steps. Then they add a PlayerDataManager and call Load. Both derive from GameTest, so that base class is the natural home for one protected static helper. The helper takes the GameObject and returns the manager. Boot keeps its own "Data" object and simply returns the result. World still needs its "Game" object afterwards for ResourceManager and the rest, so it passes that in and ignores the returned manager. A separate fixture class would be more machinery than two callers need.

The upgrade test in DataTests is the odd one. It builds a fresh "Data" object with a configured backend but never calls GetFile on it. It then bumps user_version on the persistent base to 9 and calls Load. That backend is dead setup, so I drop it and just add a PlayerDataManager to a new GameObject. I still need to check that DummyBackendService does no work of its own when it is only added, and does not wait for GetFile. If it does, removing it would change what the test exercises. The test should still show that Load copies the newer base and reports user_version 9, and that unlockable 1 keeps progress 7 and status 1. The PlayTest-based tests should behave as before.